The node set's tracker callbacks forward to the children adapter, but many forward to the wrong notification. OnItemAdding announces a pair as already added, OnItemAdded announces a removal, and OnItemRemoved announces a change. Node detaching and relinking are swapped. Element-level and node-level callbacks also share the same item notifications, so listeners cannot tell them apart. Each callback, single or batch, should raise the one notification that matches it, in the right order around the base call, so adapters and views see the events that actually happened.

Right now NodeSet overrides each ReplicaTracker hook, calls base, and relays to children, usually only when children.CurrentSelection() is null. The relays are out of step with the hooks. The pair chain runs one step ahead. OnItemAdding raises RaisePairAdded, OnItemAdded raises RaisePairRemoving, OnItemRemoving raises RaisePairRemoved, and OnItemRemoved raises RaisePairChanging. The node hooks are crossed. OnNodeRelinking and OnNodeRelinked raise the Clearing/Cleared pair, while OnNodeDetaching and OnNodeDetached raise Flushing/Flushed. The element hooks make it worse. OnElementRelinking, OnReplicaStateChanged, LoadEntry, OnElementDetached and OnElementReattaching reuse those same RaiseItem* calls, so a listener gets an identical notification whether an element or a node moved. The element batch hooks also borrow RaisePairs*, which the link batch hooks ought to own.

My plan is to give every hook its own target. Element-level hooks go to record notifications on children: RaiseRecordNoted, RaiseRecordCommented, RaiseRecordAssigned, RaiseRecordQueued, RaiseRecordRetried, and Created/Updated/Deleted/Archived for single elements. Element batches go to Moved/Copied/Locked/Unlocked. Node hooks get Flushing, Flushed, Clearing, Cleared and Setting in the right places. Entry batches get RaiseItems*. Link batches take over RaisePairs*. Single links move onto the matching Adding/Added/Removing/Removed. The list-level hooks stop using RaiseRefreshing, RaiseClearing, RaiseCleared and RaiseSorting and call the Notify*Changed methods instead. I considered only reordering the old calls, but then elements and nodes would still share notifications, and that collision is the actual complaint. Distinct names are the only way to remove the ambiguity.

The branches for a non-null selection need care. In OnElementDetached, when the record has no active source, I still call RaiseReordering on the record and then relay with the same notification the null-selection branch uses. OnNodeReattaching now reads the overlay through CreateStyle() instead of Links(), raises RaiseShown, relays RaiseItemSetting, and reaches the record via GetHost(). In OnItemPinned the guard becomes CreateLayout().HasPendingState(), followed by RaiseSaved. The owner path goes through GetOwner().GetHost().GetRecord(), and the owner's style gets RaiseLinkAdding. I keep the existing ordering of relay versus base call in each hook. "Adding/Removing" hooks relay before base, and "Added/Removed" hooks relay after it.

This touches shared vocabulary, so the other sites have to move with it. TrackedLink's style relays become RaiseLink* and RaiseShown/RaiseHidden, and its owner check becomes CreateDuplicate(). The event source in App.Events moves from NotifyRootChanged and its siblings to the same RaiseRecord* names, so the root, primary, locked, visible and enabled changes land on the same notifications the node set uses for retried, queued, assigned, commented and noted. The collection code in App.Controls switches to GetHost/GetContext and Lock/Unlock. Anything else still calling Links(), Element() or OwnerNode() probably needs a look as well.

One edge case is the batch remove paths. OnReplicasRemoved still clears active sources per element only under a null selection, and that guard has to stay as it is. Another is that RelayItemSwapping on the record keeps its name. I need to confirm it still exists with that signature.

A test should subscribe to every children notification, drive each hook with and without a current selection, and assert exactly one matching notification per call. It should check that element and node hooks never raise the same one, and that Adding fires before base while Added fires after. It should also cover the fallback branches: a detached element whose record has no active source, a reattaching node with no overlay, and a pinned link with no pending layout state.